When the main window is closed with two unsaved labels open and the user answers Yes to save the label that is not currently shown, the wrong label gets written. The file chosen in the save dialog receives the shown label's content instead of the label the prompt asked about, so that label's work is lost and another label's content sits under its name. Saving from the close prompts should write exactly the label being asked about. A regression test should cover this case.

The save-as handler that FormDocClose and MainForm_FormClosing reach when the user chooses Yes ignores its sender. It casts dockPanel.ActiveDocument to LabelDoc, and docManager.SaveDocument(SaveType.SaveNew, ref filename) writes the active document. The comment there already says it always saves the active document rather than the sender passed in. Closing the form walks the dirty labels, so when the prompt is about a background label, the foreground one is written to the chosen path.

I'll prefer sender as LabelDoc and fall back to the active document when the sender is something else, such as a menu click. I'll then call Activate on that label before saving, because the save writes the active one. Reworking docManager to take an explicit document is possible, but it would touch every caller of SaveDocument. Activating first keeps the existing save flow as it is. The comment needs rewording to match.

The test opens a one-rectangle label, then a two-rectangle label through the private OpenTheFile, so the second one is shown. It marks both documents Dirty and closes the form. A timer answers each new modal form as it appears. MessageBoxForm instances get a queued answer of Yes, Yes, then Cancel. Any other modal form is taken to be the save dialog: the timer fills its last plain ComboBox with single_saved.tprt and clicks AcceptButton. The test asserts that the answer queue is empty and that the saved file, loaded through DrawArea.LoadFromXML, holds exactly one graphic. With the old behaviour it would hold two. Cancel leaves the form open, so afterwards the test clears Dirty on every document and closes again to avoid a stray prompt during dispose. It also deletes any leftover saved file up front so a stale file can't pass the check.